The GUI tests for the laser control forms are flaky when test classes run in parallel. Each test looks at every open window in the process: to close leftover windows before opening a form, to click buttons on modal dialogs, and to check which windows a button opened. Another test class on another thread has windows of its own, so a test may dispose them, press buttons on them, or count them in its asserts. Each test should only see and handle windows that belong to its own thread, so the suite passes reliably when run in parallel.

At present every place in these tests that needs the set of windows asks Application.OpenForms directly. The dialog-clicking timer casts it to Form and keeps the ones that are Modal and Visible. Open<T> disposes every form other than the one about to be shown. Several tests assert, via Contains, DoesNotContain or OfType().Single(), that a given window type is or is not open after clicking a toolbar button. All of these read a collection that is process-wide, not per thread.

The comment I plan to add notes that test classes run side by side, and that is the cause. When two classes run at once, each creates its own forms on its own thread, and OpenForms lists both. So Open<T> in one test may dispose another test's main form while it is in use. The timer may click a button on a modal dialog it did not raise. An assert like Single() on ModelockWindowForm may see two instances, and DoesNotContain on ToradexUpgradeForm may fail because a different test has one open. Touching a control from the wrong thread is wrong in any case, whatever the assert outcome.

I want one helper that gives the windows owned by the calling thread, and I want every lookup to go through it. The check I can use is InvokeRequired: it is false when the caller is on the thread that created the control's handle, which fits "this test's windows". I'll name the helper Windows() and have it return an array. That snapshot also covers the old .ToList() calls. Open<T> disposes forms while looping, and OpenForms changes when a form is disposed, so the loop must run over a copy. The array gives that copy, so the extra ToList there can go. The dialog loop keeps its ToList after the Where filter, which does no harm. The other way would be to keep a per-test list of created forms, but forms opened by button clicks are made deep in the GUI code and the test never gets hold of them. Filtering by thread catches them without any hooks.

One edge case is InvokeRequired on a form that has no handle yet. In that case it walks up to a parent, and with no handle anywhere it returns false. A form another thread has built but not yet shown could then slip into this thread's list. Dialogs and forms that clicks open are shown right away, so this is probably rare, but it is a limit I accept. Reading InvokeRequired from another thread is allowed, since it exists to be called that way. Also, each test class probably pumps messages on its own STA thread. Otherwise every form would share one thread and the filter would hide nothing, so that needs a quick check.

Every call site moves to the helper: the timer's modal scan, the cleanup in Open<T>, the type list after the toolbar sweep, and the asserts for MonacoLookupTableFormOld, TimeGraphForm, ToradexUpgradeForm, ModelockWindowForm and PeakPowerOptimizerForm. OpenForms.OfType<T>() becomes Windows().OfType<T>(), which acts the same since the array holds Forms.

To verify, I want the suite run in parallel more than once with no cross-test disposal and no extra windows in the asserts. The Single() checks on the photodiode names are the sharpest guard, since they break if another thread's form leaks in. The test where DoesNotContain is followed by Contains for ToradexUpgradeForm checks that the filter does not hide this thread's own windows.